When the report generator writes its expand/collapse and solid GIF images, it saves each one to a path built by gluing a backslash and the file name onto the model path. That differs from how the report files are written and can break where that string concatenation gives a wrong path. The images should be written to the same files the existence checks look at, in GIF format.

Right now the method checks mGif, pGif and sGif through their Exists property. For each one that is missing, it loads the image from the PimsReporting.PimsReportImg resource and calls Image.Save with mainModelPath + @"\minus.gif" (and likewise for plus and solid). So the existence check and the write use two different path sources. They can drift apart, for example over separators or a trailing slash on mainModelPath. Also, Save(string) picks the encoding on its own instead of us stating GIF.

I'll write through the file objects the checks already use. Each image gets mGif.Create(), pGif.Create() or sGif.Create() wrapped in a using, then Save(stream, ImageFormat.Gif). That pins the format and disposes the stream even if the save throws. It's better than fixing up the string, because one object now decides both "exists?" and "where to write". It also keeps the file I/O in line with how the report files go through the framework's file API. A test should start from a model folder missing some GIFs and check that only the missing ones get created, at the exact checked paths, as valid GIF data.